Exporting works only for the shortcuts passed in. If none are selected, the export has nothing to write. I want an export with nothing selected to write every shortcut, children included, so the whole collection can be backed up and later imported again intact.

Right now ExportData passes the given shortcuts through TopMost and writes that list, either as XML (a List of Shortcut, the same shape the drag data uses) or as an HTML bookmarks file. An empty selection therefore gives an empty list, and the export holds nothing. The simplest fix is to treat "none given" as "all": when the sequence has no items, use Data.Shortcuts directly. Those are already the top-level entries, so running them through TopMost is probably unnecessary. Calling shortcuts.Any() enumerates the input once before TopMost does, which is fine for the collections callers pass in. I'll also update the doc comment so the empty case is stated.

A test should export with an empty collection and import the file into a fresh DataService. It should then check that the rendered tree of the imported data matches the source's Data.Shortcuts, nesting and paths included.